The baggage consistency check rejects valid multi-segment price quotes with "There is a mismatch in baggage counts for passengers" when nothing is actually inconsistent. It also throws a null reference when it logs a missing baggage value while no context is available. Multi-segment bookings should validate correctly, and the diagnostic log should still be written when the context is missing.

The comment above the final check says visits are counted per segment and per passenger. Even so, the code compares paxCount with the plain sum of pq.PaxCount over pqs. For a quote with more than one flight segment, paxCount grows once per segment for each passenger. The expected total is therefore too small, and the check reports a mismatch for any multi-segment itinerary. The fix is to weight each quote's passenger count by the number of its FlightSegmentValuedDescriptors. That keeps the expected total aligned with how visits are counted. I'd rather fix the expectation than change how paxCount is accumulated, because the comment already documents the per-segment counting.

The other bug is in the missing-baggage branch. It already guards tiInfo with a null check on context, but the log call then dereferences context.CalendarContext unconditionally. That path throws instead of logging. A null-conditional on context fixes it. CalendarContext itself is still dereferenced directly, and whether it can be null needs a look.

Tests should cover three cases: a single-segment quote that still passes, a multi-segment quote with complete baggage that now passes, and a genuinely short count that still fails. They should also run the missing-baggage path with a null context and expect no exception.